The journal codex test still asks whether a journal is available in the "andilon" region. It should instead query the "NorthernHold" region, so the test matches how regions are now identified for journal availability and lookup, and stays meaningful rather than checking the wrong key.

The test builds a codex and checks that "Skeleton" exists but is hidden, and that link info for "Andilon" is present. It then checks that HasJournalAvailableInRegion reports a journal for the region, that GetNewJournalEntry returns "A Torn Letter" there, and that after SetEntryVisible("Collection_1", true, false) the region no longer reports an available journal. Those region calls currently pass "andilon", a town or link name in lowercase. Journal availability is probably keyed by a region identifier such as "NorthernHold", so the test needs to pass that. I still need to confirm that the test data places "A Torn Letter" under that region.

Only the region string changes. The GetLinkInfo("Andilon") check stays as it is, because link lookup is a different keyspace. The test should keep covering both sides under the same key: the journal is available before Collection_1 is made visible and unavailable afterwards. That way a wrong or mismatched key cannot pass simply by returning false.